The SourceSelector class is split over several partial declarations, and more than one of them carries the same set of class attributes (Name, Element, Smell, Serializable). This breaks the build. The attributes should be declared once, so the project compiles and the node keeps its name, element identity and serializability.

In this file the SourceSelector_CBOIBDKV1S9LM2Bq4DZWiO declaration carries four attributes. They are SmellAttribute with FullyGeneric, NameAttribute "SourceSelector", an ElementAttribute with TracingId 212135 and PersistentId CBOIBDKV1S9LM2Bq4DZWiO, and Serializable. Another partial declaration of the same class carries the same four kinds of attribute for the same element. The compiler merges attributes across partial parts. Any attribute that does not allow multiple use then appears twice, and that is a compile error. The fix is to leave exactly one declaration holding these attributes.

I am removing them from this declaration and from the other one. That only works if a single remaining partial part still declares all four. I still need to check that this holds. If it does not, the type silently loses its VL name, its element mapping and its Serializable flag. The Smell value there should also be the intended one.

A test should check two things. First, the build succeeds. Second, reflection on the type finds a single NameAttribute "SourceSelector", an ElementAttribute with the expected PersistentId and DocumentId, a SmellAttribute, and IsSerializable true.